In the row-insert editors, a failed save shows the "connection lost or dossier already registered" message, yet the form still closes with OK. The caller then treats the entry as saved, and the user loses what they typed. Editing a combo-type field whose value cell is empty crashes instead of opening the picker. I want three things. A failed save should leave the form open so the entry can be corrected and retried, and it should close with OK only once the row is actually stored. Empty combo cells should open the picker in both editors. Database resources should be released even when a save fails.

Right now the save path builds the parameterised INSERT and opens a SqlConnection without any using block. It executes the command and closes the connection only on the success path. If ExecuteNonQuery throws, for example on a duplicate dossier, the connection is never closed. The catch shows the message and then falls through to setting DialogResult to OK and calling Close, so the caller cannot tell a refusal from a success. The old comment even says the form still closes with OK.

I'll wrap the connection in a using block so it is disposed on both paths, and add a return in the catch so the OK result and Close are reached only after a successful insert. I am keeping the single combined message rather than trying to tell a lost connection from a duplicate. That would mean inspecting SqlException numbers, which is a separate job. The important part is that the form stays open.

In rgv_CellBeginEdit, both Combotext and ComboResult are set from Value.ToString() on the Value_Col cell. A null cell throws there before the picker ever appears. Convert.ToString returns an empty string for null, which gives the picker the empty starting value it needs. The sibling editor has the same two assignments and gets the same fix. That editor also has an "rr" check that compares the cell value to "" using object reference equality. It only works when the value happens to be the same interned string, so I'll compare it as a string instead. In both handlers, ObjEntity is disposed right after the mapping list is materialised with ToList. I still need to confirm that nothing later in either handler touches ObjEntity, and how it is created, so that disposing it there is valid.

For tests, there is an existing refusal scenario that inserts an already-registered dossier. It used to rely on the form closing itself. Now the insert form stays open, so the test has to close it explicitly after dismissing the message box. The test should still assert exactly one refusal and exactly one stored row. I'll also add a check that runs the begin-edit handler on both frmRowInsertFaskh and frmRowInsert with a row whose value cell is null. That check should pin down that the picker opens and no unexpected modal, such as an error dialog, is left behind.